In the category controller, the DataTable that `GetCategoryList(storeid)` returns sits in a variable called `strData`. The name suggests a string, which is confusing to read. The variable should get a name that says it holds category rows. This is part of a wider cleanup of misspelled and misleading identifiers across the controllers and the data handler.

Right now the action builds an `OkDBHandle` and calls `GetCategoryList(storeid)`. It keeps the resulting DataTable in `strData`, checks it for null and for a row count above zero, and sizes the `StoreCategory` array from that count. It then loops over the rows to fill `id`, `name` and so on. The `str` prefix is misleading, because nothing about it is a string. I'm renaming the local to `dtCategory` so the name matches the `dt` habit used elsewhere, like `dt` in the navi controller, and says what it holds. Elsewhere in the same pass I'm fixing `nvis`, `stoerBannre`, `toekn`, `wxSessionKetOpenId` and `VaildateUserInfo`.

This is a rename of a local variable, so I only need to update every use in this method. That covers the null and count check, the array allocation, the loop bound and the row indexer. The behavior should not change. The check is that the build compiles and the endpoint returns the same JSON as before for a given storeid.